When form metadata is translated for the client, the "translate all" visitor does not pass along whether a field is a dropdown list, unlike the all-but-tabs visitor. Clients using the full translation therefore lose the dropdown flag on fields. Both paths should carry it.

Right now TranslateAllToClientDTOVisitor's Visit for FormMetadataField builds a ClientFormMetadataField. It copies order, display name, camel-cased name, visibility, display format, IsRequired, ClrTypeFullName, Color and WrapHeaderText, but not IsDropdownList. Its own comment says this differs from the all-but-tabs visitor. So which visitor runs decides whether the client knows a field is a dropdown, and that looks unintended rather than a deliberate difference.

The fix is to copy item.IsDropdownList in the object initializer next to the other properties, and to trim the comment so it no longer claims the flag is skipped. The comment about a null Name throwing still holds, since Name is still dereferenced directly, and I'm not changing that here. The other visitor probably assigns the flag the same way, but I should confirm it. A test should send a field with IsDropdownList set to true through this visitor and assert that the client DTO has the flag set. It should check the false case as well, so the value is copied and not just defaulted.